Two bugs in process code translation need fixing. A Sumo rule part with no arguments should be named like a "Plant" rule, but it currently gets a stray "__" separator in the generated name. The model validity check also compares the wrong value, so models are accepted or rejected wrongly against the unit's valid and invalid model lists. Both should behave as documented.

In the rule-part handling, the comment says a part with no arguments is treated like "Plant". The code sets args to an empty string when rfc.Args is empty, then only blanks it out if it equals "Plant". Otherwise it appends "__". So an argument-less part produces "Sumo__Plant____Symbol" instead of "Sumo__Plant__Symbol". Also treating an empty args as a blank prefix makes the code match the comment. A test should check that no arguments, "Plant", and some other argument X give the Plant-only name, the same name, and the X__ prefixed name.

In the model check, validModels and invalidModels hold model names taken from the unit's model rows. The condition tests them against source, not model.Name. The exception that follows already reports model.Name, so the comparison should use model.Name too. I'd still look at what source holds here, because it may be used elsewhere in the method. Tests should cover a name missing from a non-empty valid list, a name present in the invalid list, and empty lists, which should pass.